The response-parsing handlers in the PG view models are harder to read than they need to be. They make redundant ToString() calls on values that are already strings, leave an unused local behind, and use vague names like products1. Tidy them up without changing behaviour, so the parsing is easier to follow and review.

In this file the products handler builds SLDictionary items with a query named products1. It calls ToString() on data[0] and data[1], which are already strings from splitting on '|', so those calls do nothing. The submit-completed handler reads e.Result.ResponseStatus into a local flag that nothing uses. The other PG view models have the same habits: redundant ToString() on split results, vague names like crs and strGUID for an encrypted request, an always-true `is List<string>` check, and wrapping a DateTime value in new DateTime?(...). So I'm doing a consistent cleanup pass, not a local fix.

I'm keeping the behaviour identical. In particular, a record without '|' still throws IndexOutOfRange, and as the existing comment says, that exception is only logged. Fixing the parsing would be a separate change. I'm renaming products1 to productItems and dropping the unused flag. The message handling and the Clear() call stay as they are. A test should show that the same pipe-delimited input produces the same Products entries.